Contract-related improvement pages check a user's permission only when the page is first loaded. Postback requests are never re-checked, so button handlers can run for a user who lacks access to the page. Every request, including postbacks, should be checked and redirected to the not-authorized page.

Today Page_Load wraps the whole permission check in `if (!IsPostBack)`. It reads `Session["usuario"]`, calls `Acceso.TieneAcceso` with `Request.Url.AbsolutePath`, and redirects to "/noautorizado.aspx" on failure, but only on the initial GET. A postback skips the check entirely. Other pages under the mejoras area (contratistas, fases, fiscalizador, tipoobras, obras, liquidacion, estadoobras) have the same pattern, some with a redundant nested `IsPostBack`. They need the same fix so the behaviour is consistent.

I'll move the user lookup and the `TieneAcceso` call out of the `IsPostBack` guard so they run unconditionally. I won't add separate checks inside each event handler. Where a page also does first-load-only work, such as reading the "id" query string on the obras page, that work stays inside the `!IsPostBack` block and only the permission check moves. A missing session value becomes 0 through `Convert.ToInt32`, which probably fails the check and redirects. It is also worth confirming that `Response.Redirect` ends the request before any handler runs. A test should pin down two cases: a postback from a user without access is redirected, and an authorized user's postback still reaches its handler.